The raster interpolation code in this file no longer builds against the current shared core library. The library has renamed several members. The feature query's selection switch has a new name, and so does the cancel tracker call that reports progress. Sibling tools have already moved to the new names. The feature-to-raster paths here need to follow suit so the project compiles again. Behaviour must not change: the mask and point queries should still respect the tool's selection settings, and progress should still be reported while raster blocks are written.

This code builds two feature queries. The mask query sets its selection flag from `Tool.UseMask`. The point query sets it from `Tool.HasExtentFilter` and turns recycling off. Both use the old `SelectedOnly` property. During the block loop, progress goes out through `CancelTracker.SetProgress`: once with 0L before the loop, then per row and per block with `(int)(100L * processedCells / totalCells)`. The core library no longer exposes either of those names, so none of this compiles.

Other tools are being moved to the same API. They now set `UseSelection` on `FeatureQuery` where they used to set `Selection`. They call `OpenCursor` where they used to call `Search`, and `InitCancelTracker` where they used to call `SetProgress`. Some former methods are now properties, such as `UseSelection` on the source list parameter and `IsGeographic` and `IsProjected`. In this file the fix is a like-for-like rename. `SelectedOnly` becomes `UseSelection`, with the same right-hand values. `SetProgress` becomes `InitCancelTracker`, with the same arguments. The name `InitCancelTracker` is unclear for a call made over and over inside a loop. The other tools call it the same way, though, so I'll follow that usage rather than wrap it or invent a local helper.

I could add a compatibility shim in the core library so the old names keep working. That would leave two spellings of the same thing, and the rest of the codebase is already moving off the old ones. Renaming at the call sites keeps things consistent. The mix of argument types stays as it is: a long literal in one place and int-cast percentages in the others. I should still check that the new member accepts both the long and the int forms. It probably does, since the other tools pass 0L and 100 to it.

Other places in this project that use the retired names still need a look, because they will fail to build in the same way. A test should confirm three things. The mask query respects selection only when `UseMask` is set. The point query respects selection only when `HasExtentFilter` is set. Progress reported through the tracker starts at 0 and rises to 100 as cells are processed, with cancellation still honoured between rows.